The test helpers that fly a game through the server (start, then finish with a score) pass the game mode as a bare integer, 1. A reader cannot tell which mode that means, and the literal could silently drift from the game's mode definitions. The tests should state the mode by name, as the game's own code does, so the intent is clear and stays in step with the real mode values.

Right now the helper signs in, requests init, and then sends REQ_START_V31 and REQ_FINISH_V31 with `mode = 1` hard-coded in both. The value has to match between start and finish, and it has to agree with what the server-side handling expects for a normal flight. The enum that gives these values meaning is MODE_LEVEL_TYPE. As far as I can tell, NORMAL is the entry that corresponds to 1 and Easy is the one the easy-mode test used as 0. That is probably right, but the enum's values still need a check so the cast preserves behaviour exactly. I'll write `(int)MODE_LEVEL_TYPE.NORMAL` in both requests rather than define a local constant, because the enum already exists and the fields are ints.

The same magic numbers appear in other test files. There are `mode = 1` in the flight helpers and `mode = 0` in the easy-mode test, and `upgrade_type = 0` is used where ListItem_Upgrade.UI_UPGRADE_PARTS.UPGRADE_WEAPON means the weapon slot. Those should get the same treatment so the suite reads consistently. No new test is needed: the existing tests that rely on these helpers must keep passing unchanged, which confirms the named values equal the old literals.